Clicking the number column's header on the invoices list does not give rows sorted by number, descending. The list reloads, and the rows added during that reload do not follow the active sort order. Users expect the sort they chose to hold after every reload, so the header click should leave the invoices newest-number first.

The TreeList component batches changes between BeginUpdate and EndUpdate. When the last EndUpdate brings the lock counter to zero, it only refreshes the bars and invalidates. Any rows added while the list was locked therefore stay in insertion order. A header click reloads the list with the descending number sort, and that reload probably fills it inside an update block, so its rows come out unsorted. I could sort at each place that adds rows, but then every caller has to remember to do it. Sorting once in EndUpdate, through Sort(true), when the counter reaches zero covers every batch at a single point and keeps the work down to one sort per batch. Nested updates must not sort until the outermost one ends.

The test opens the form and switches to pageFaktury. It then simulates the header click by invoking Control's OnMouseDown and OnMouseUp at (5,5) on the list. Before opening the form, it creates three documents of type F, and at the end it asserts that the rows are those ids in reverse order.